The code that fills in null UI fields on a script finds a private generic `UI` method on `Scenes` by reflection and invokes it. This breaks silently if that helper is renamed, made public or removed. Placeholders should be created directly, with the same disabled-canvas and zero-fill defaults.

Today the loop over `typeof(T).GetFields()` handles every null field whose type is in `plain`. For each one it calls `GetMethod("UI", NonPublic | Static)`, builds a generic version with `MakeGenericMethod(f.FieldType)`, and invokes it with the field name. That is a string lookup. If the helper changes its name or its visibility, `GetMethod` returns null, and if it changes its signature, `Invoke` throws; either way the code fails at runtime, not at compile time. It also goes through reflection on every field. I can build the object directly with `new GameObject(f.Name, typeof(RectTransform)).AddComponent(f.FieldType)` and cast it to `Behaviour`. I could instead keep the generic helper and cache the MethodInfo, but that keeps the fragile string lookup.

I still need to check what `UI<T>` does beyond creating a GameObject with a RectTransform, such as parenting or other setup. Anything like that has to move here, or callers will see a difference. Other call sites of `UI` probably change as well. The Canvas and Image handling after creation stays the same. A test should pin down that null fields of each type in `plain` get a component of that type on a GameObject named after the field, that Canvas comes out disabled, and that Image has `fillAmount` set to 0.